Some styling setup is unreliable when the component it needs is missing or was just destroyed. The tool button effect, or the layout element that keeps the hand-placed square out of layout groups, can fail to get added or configured. The component should always be reused if it is alive and added if it is not.

Both spots use the pattern `GetComponent<T>() ?? AddComponent<T>()`, once for `ToolFx` on the tool buttons and once for the `LayoutElement` whose `ignoreLayout` keeps the square from being moved. The C# `??` operator checks for a plain reference null and skips Unity's overloaded equality for `UnityEngine.Object`. A "fake null" is a destroyed component, or the placeholder the editor can return for a missing one. It compares equal to null under `==` but is a non-null reference, so `??` hands it back instead of adding a fresh component. Then `Init` or `ignoreLayout = true` lands on a dead object.

I am writing each case as a get, then an explicit `== null` check, then an add. That routes through Unity's operator, and the add order and the config that follows stay unchanged. The same pattern appears in other files (`ScaleShake`, `Pop`, `FaceTweak`, `CanvasGroup`, `SpriteMask`), so I am converting those too. A test should check three things: a plain object gets exactly one component, an existing live one is reused and not duplicated, and an object whose component was destroyed gets a working new one.